The rocket prefabs built from the 导弹表 rows set up their trigger collider and Rigidbody inline, while the skill rockets (rain rocket and the DF rockets) get theirs from a private helper elsewhere. The two copies of the same rocket body can drift apart. All rockets should be built one way, from one place.

Today FightUI builds each "Rocket_" + Key object by passing SphereCollider and Rigidbody as component types to Obj. It then sets isTrigger and a 0.3 radius through GetComponent. SkillsUI has its own private Rocket helper that adds the same trigger sphere and Rigidbody by hand. That is two definitions of one physical body. Any tweak, such as the radius or the Rigidbody settings, would have to be made twice.

I'll move the helper into FightUI as a public static Rocket(GameObject). The 导弹表 loop will create the object with only RocketView and call Rocket on it. SkillsUI will drop its private copy and call FightUI.Rocket for the rain rocket and for each DF_i child. I'm putting it in FightUI rather than keeping it in SkillsUI because the basic missile prefabs live here and skills are the ones borrowing it. Since Rocket adds components, nothing else may already add a SphereCollider or Rigidbody to these objects first. A test should check that every registered Prefab/Rocket/ and skill rocket has exactly one trigger SphereCollider of radius 0.3 and one Rigidbody.